The shared custom controls used across the host configuration dialogs (PanelEx, IPAddressEdit, NumericTextBox) now live in the EvteTo.CustomControls namespace. The FormCHAPAuthentication dialog still refers to them under the VMware.CustomControls namespace. It has to use the new namespace so that it keeps building against the controls library and matches the other forms.

Today FormCHAPAuthentication imports VMware.CustomControls. It declares its panel1 field as VMware.CustomControls.PanelEx, and InitializeComponent creates it with the same fully qualified name. Because the type is written out in full in both places, changing the using directive alone would not be enough. The field declaration and the designer-generated constructor call also have to point at EvteTo.CustomControls.PanelEx. I'll keep the plain rename here rather than adding a namespace alias. The sibling forms (the iSCSI send-targets dialog, FormRescanStorage, FormVMotionConfig and others) are being moved the same way, with direct EvteTo.CustomControls references, and staying consistent keeps the designer files readable.

Nothing about behaviour changes. The control type and its layout code stay as they are, and only its namespace moves. Other files in the project that still mention the VMware.CustomControls namespace probably need the same treatment, so I should search for leftovers. VMware.Vim aliases are a different namespace and stay. No new test is really needed beyond a clean build and the form opening in the designer without errors.